The `viewPort` parameter of `PreloadGame` in `MenuController` is misleadingly named. It carries a screen-space press position, not a viewport coordinate, and the local `temp` says nothing about its contents. Both names should make clear what each value holds, so that callers don't pass normalized viewport values by mistake.

`PreloadGame` takes a `Vector3` named `viewPort`. Its x and y go straight into `NGUIMath.ScreenToParentPixels` together with the UI Root transform. That function expects screen coordinates, and the comment above it already calls this value "the press position". A caller reading the signature could reasonably pass a 0–1 viewport point. The loading bar would then sit near the bottom-left corner of the screen instead of under the finger. The intermediate `temp` also hides that it holds NGUI local pixels.

I'm renaming the parameter to `screenPos` and the local to `pixelPos`, with no change in behaviour. Parameter names in C# can be used by name at call sites, so callers using `viewPort:` still need a check. The same `temp` pattern in `MenuBonus` gets the `pixelPos` name too, for consistency. No new test is needed beyond confirming that the loading bar still appears at the press point.